Many methods in this help-page editor control carry bare marker comments such as "//// Add 8", "// Add 8" and "//// Add 9" just above their signatures. Examples are InsertItem, InstallNew, InstallPage, UpdateList, OnPaint, the mouse and wheel handlers, OnAutoScroll and RemoveSelect. The markers explain nothing about the code and make it harder to read and review. Please remove these markers throughout the class so only meaningful comments stay. This is a cleanup only: nothing about how the control behaves may change.

The class holds the page-editing and display logic for help pages: inserting items, installing a main item or a page, updating lists and display factors, painting, and the mouse, wheel and auto-scroll handlers. Many of these methods have a one-line marker above them reading "Add 8" or "Add 9". The number of slashes varies: most use four, and the one above InstallPage uses two. The markers do not say what the method does, why it exists or what to watch for.

The problem is readability, not behaviour. Someone scanning the class sees these tags and may wonder whether they mean something, such as a feature number or a required ordering. Nothing in the methods depends on them. They sit beside real explanatory comments, for example the note in OnMouseMoveDown about dragging depending on the flag set in OnMouseDown, the note in OnMouseWheelX about wheel step sizes, the note in OnAutoScroll about dragged content, and the Korean "페이지 편집" comment inside InstallNew. Those real comments get less attention because of the noise around them.

I will delete each marker line outright. I will not reword the markers into doc comments. I don't know what the numbers refer to, and making up a meaning would be worse than removing them. Replacing them with XML documentation on every method would be a much larger change that deserves its own review. So the work is strictly removal: every "Add 8" and "Add 9" marker directly above a method signature, at both slash depths, goes away. The explanatory comments stay, and so does the blank line that separates each method from the one before it.

The main edge case is not catching anything that only looks similar. I will match only the standalone marker lines and leave comments inside method bodies alone. Because both the two-slash and four-slash forms exist, a search for only one form would miss a case. After the edit I will search the file again for "Add 8" and "Add 9" to confirm none are left. It would also be reasonable to check the rest of the project for the same markers, but this request covers only this class, and widening it can wait.

Nothing else needs to change. No signatures, bodies or access modifiers are touched, so callers, overrides such as OnResize, OnPaint and OnMouseDown, and the delegate declarations near the top are unaffected. The file should compile to the same result as before.

For testing, no new behaviour needs to be pinned down. What matters is that the build succeeds and any existing tests of this control still pass. Review should confirm that every removed line was a comment and that no code or meaningful comment went with it.